The simulator's address form is cluttered with casts that add nothing: an enum value boxed to object by hand, a numeric area cast before formatting, and a null caption cast to string. Strip this noise so the form reads cleanly, keeping behaviour the same: same combo items, same lookup keys, same error prompt.

Right now the type combo builds each NamedItem with the S7DataType boxed to object by an explicit cast. The address key helper casts Area to int before formatting. The bad-address prompt passes a caption of null cast to string. Boxing happens implicitly anyway, and the MessageBox call has a window as its first argument, so a bare null caption should still pick the same overload. Neither cast changes anything. The same tidy-up goes through the value formatting, parameter conversion and memory growth code, so I'm doing it across the project rather than piecemeal.

The one cast that needs care is Area in the key. The comment promises keys like "132:1:10:0" for DB1 offset 10, so the area part must stay numeric. If Area is an enum, its ToString would give the member name and break every key comparison, so I still need to check Area's declared type before dropping the int cast. A test should pin the DB1 offset 10 key to exactly "132:1:10:0", confirm that the combo items still carry S7DataType values, and confirm that the bad-address prompt still appears with no caption.